The login flow wraps `InfrastructureDirector.PersistenceManager` in a redundant pair of parentheses before reading `Registry.LanguageToUse`. This is noise that makes the code harder to read. The expression should be written plainly, with the same behaviour, as part of a wider cleanup of redundant casts and parentheses.

In the branch where `loginForm.LoginResult` equals `LoginStates.LOGIN_DISPLAY_LOCALE_MISSING`, the code sets the thread culture from `(InfrastructureDirector.PersistenceManager).Registry.LanguageToUse`. It then shows a `DeleteConfirmMessageBox`. The parentheses around the property access do nothing: they contain no cast, and member access binds the same way without them. They read like leftovers and make a reader wonder whether a cast was meant.

I'll drop them so the call reads `InfrastructureDirector.PersistenceManager.Registry.LanguageToUse`. The same cleanup covers the other files. There, parenthesised `Program.SettingsFormInstance` accesses lose their parentheses, casts that add nothing are removed (the `(Image)` in the status item, `(ICredentialsProvider)` when calling `Exec.Activate`, and the second `(double)` in the percentage calculation), and the `.ToString()` call on `ProductVersion` is dropped. Behaviour should not change. There is no overload or null-handling difference here. A test is of little value beyond checking that the build succeeds and that the locale-missing login path still sets the culture before the confirm dialog appears.